The planned-maintenance view model in EvraTo.Framework.Common.Module.ViewModelBase.PlannedMaintenance probably fails to compile. Its property setters seem to call change-notification hooks that have no declaration. The build should succeed again, and those per-property extension points should stay available for later customisation.

The property setters for LastCompletedDate, LastRunningHours, LastRevolution, LastEvent, NextDueDate and FromRangeDueDate probably call OnXChanging(ref value) and OnXChanged(). Nothing in this class declares those methods, so the compiler likely reports unknown names. Several other view models in the framework have the same gap, so I am fixing them together. I could delete the calls from the setters instead. Declaring them as partial methods is the better fit, because it keeps the hook pattern already used here. A partial method with no implementation costs nothing, since the compiler drops the calls.

Each declaration has to be void, carry no access modifier, and match the property's type exactly: DateTime? for the dates and int? for the counters, passed by ref. A partial method's declaration and any implementation belong to the same class, so their signatures must agree. I still need to check that no other part of this partial class already declares these hooks, because a duplicate declaration is an error. The real test is that the solution builds cleanly and that setting each property still raises PropertyChanged.